The skill and buff code in the zone unit logic carries a number of locals that are assigned and never read. Lua call results are captured in `ret` or `result` variables that go nowhere. `CanLaunchSkill` keeps a `flag` that is always true. The buff-adding paths store the result of `AddBuff` in a temporary only to return it on the next line. These produce unused-variable warnings and make the code look as if return values matter when they don't. I want this noise gone, with the exact same runtime behaviour for every skill, passive and buff path.

The pattern is the same in many spots. The attack callback invokes `ATKCB_<id>` through `lua.GetFunction(...).Call(attacker, hitter, source, id)` and stores the result in `var ret`. The passive skill trigger, activate and disable paths do the same with `PST_`, `PSTA_` and `PSTD_`. The custom passive path calls `CPST_<id>` or a named function. The active skill launch calls `OAST_<id>`. None of them ever reads the returned object. The same happens where a player skill calls `OAST_` and keeps the value in `result`, and that one gets cleaned up alongside these.

`CanLaunchSkill` declares `bool flag = true` and never changes it. Every early exit returns false directly, so the final `return flag` always returns true. The two buff-cloning methods set `LifeTimeMS` on the clone, call `AddBuff(clone, attacker.mUnit)` into `ret`, and return it. One of them also has blank lines before the return.

I'm choosing plain removal over the alternatives the code suggests. I could discard explicitly with `_ =`, but that keeps the appearance of a meaningful result and adds nothing. I could also start checking the Lua return values, but that would change behaviour, and the Lua functions don't seem to follow a return contract. So each Lua call becomes a bare expression statement. Order, arguments and try/catch wrapping stay as they are, and so do the logging before and after, for example the "释放技能id" log that follows the `OAST_` call. `CanLaunchSkill` ends with `return true`. The buff methods return `AddBuff(...)` directly.

On edge cases: each `Call` still runs, so any exception a Lua function throws still reaches the same catch blocks. Dropping the assignment doesn't change evaluation. `AddBuff` is still evaluated exactly once, after the lifetime assignment, and its result still goes to the caller. In `CanLaunchSkill` the `ref target` output from `ScoffBuffCheck` and the return-false paths stay the same. Only the trailing constant becomes literal.

Other files may hold the same discarded-result pattern around Lua calls. The player skill launch is being cleaned up with this, and other call sites probably deserve a quick grep for `object ret =` and `var ret =` followed by nothing. Nothing in the public surface changes, so callers need no updates.

A test doesn't need to probe new behaviour. It should confirm nothing moved. Triggering a passive, activating and deactivating it, and launching an active skill should each still call the matching Lua function with the same arguments. The buff-cloning helpers should still return whatever `AddBuff` returns, true or false. `CanLaunchSkill` should still return false when a taunt target is found or a later check fails, and true otherwise. A clean build with no unused-variable warnings in these methods is the other thing to check.